The map can end up without its node templates (level node, letter, gate, present) when those fields are not filled in on the object, so it cannot build its nodes. It should fall back to the matching prefabs under the map prefab path. Hiding the map should only deactivate it.

Right now MapManager relies entirely on levelNodeReference, letterReference, gateReference and presentReference being assigned on the component. If the map object is set up without them, probably through a view that is loaded at runtime, building nodes fails. In the same setup code where inputManager is found when missing, I'll fill each empty template from Resources using the existing MAP_PREFAB_PATH plus "LevelNode", "LetterNode", "Gate" and "MapPresent". Values set in the inspector still take precedence. One caveat is that ?? checks for C# null rather than Unity's overloaded null. An unassigned serialized field is probably plain null, but this is worth checking. A load that returns null will still leave the field empty, so those prefab names have to exist.

HideMap currently calls StopAllCoroutines before SetActive(false). Deactivating the object already stops the coroutines running on this component. The explicit call is probably redundant, so I'll drop it. Callers that depend on stop timing still need a look. A test should cover a map with no templates assigned that still produces nodes, and an assigned template that is kept.